When loading KSeF invoices or similar data fails, for example on a configuration error, a missing date or no internet connection, the app shows an error message but leaves behind an empty tab in the XML file tab control. The user must close these blank tabs by hand. A failed load should leave no tab behind.

Each of the three loading handlers adds a tab item, `xmlfile`, to `XMLFileTC` before it builds the view. In one of them a comment notes that casting `startDate`/`endDate` to `DateTime` throws when a date is null, and that by then the tab is already added. The catch blocks show a MessageBox with the error and set `xmlfile.Content = null`. That clears the content but keeps the tab, so every failure leaves a blank tab in the tab control.

The fix is to call `XMLFileTC.Items.Remove(xmlfile)` in each of the three catch blocks, just before `return`, and to update the comment so it says the tab is removed again. I could instead move the tab creation after the view is built, but the ordering differs in each handler and reworking it risks other changes, so removing the tab on failure is smaller. I keep the `Content = null` line. It probably still needs a look whether removing the selected item shifts the selection in a way the rest of the code relies on. A test should cause the null-date failure and check that the tab count is back to its value before the call.